Right-clicking the debit grid when no real row is focused (an empty grid, a filtered-out list, or a group or header row) makes the context menu throw instead of opening or doing nothing. The bill item should simply be disabled in that case, and the update, account-statement and open-debit menu items should quietly do nothing when there is no data row.

Today ContextMenuStrip1_Opening enables or disables men_bill by comparing the "bil_id" cell against DBNull.Value only. When FocusedRowHandle is not a data row, GetRowCellValue probably returns null rather than DBNull. Null is not DBNull.Value, so the bill item stays enabled on a non-row. The click handlers men_update_Click, the account-statement handler, and men_open_debit_Click then call GetDataRow or GetRowCellValue on that handle. They chain ToString() and int.Parse on the result. That ends in a NullReferenceException or FormatException. The account-statement handler already opens under this.Owner, and that stays as it is.

I treat both null and DBNull as "no bill" in the Opening handler. I also return early from each of the three click handlers when FocusedRowHandle is below zero, since negative handles cover the invalid and group-row cases. I could instead cancel the whole menu in Opening, but that would hide items that don't need a row. Guarding each handler keeps them correct however they are invoked. The bill click handler probably deserves the same check, and I still need to look at it. A test should open the menu on an empty grid and on a group row, confirm the bill item is disabled, and confirm that each guarded item does nothing and raises no exception.